The MCP tool classes log audit entries with an inconsistent and outdated vocabulary. Attachment tools record the actor as `OpenClaw` and the risk as `None`. Other tools use `McpClient` or `ToolCall` and different risk names. This makes the audit log hard to filter and out of step with the current audit model. Every MCP-originated action in the attachments tools (list, save, analyze) should be attributed to the MCP actor and carry the low-risk level used for comparable tool calls.

The attachments tools today call `audit.LogAsync` with `AuditActor.OpenClaw` and `RiskLevel.None` in three places: before listing a message's non-inline attachments, after copying an attachment to a destination path, and after storing an analysis result. The same operation in the AI tools uses the identical old pair. The messages and batch tools use still other names (`McpClient`, `ToolCall`, `ReadOnly`, `Write`, `Destructive`). The audit enums and parameter names are being unified, so this file has to move to `AuditActor.Mcp` and to the low/medium/high risk scale. Otherwise it probably stops compiling once the old members go away.

For all three calls I pick `RiskLevel.Low`, which matches what the AI tools and batch preview use for their non-destructive calls. Save does write a file to disk with overwrite, so Medium could be argued. I keep it at Low for consistency with this file's other calls and leave a stricter classification for a separate decision. The positional arguments here (object type, id, detail string, ct) need no renaming, unlike the named `entityType`/`ips` arguments elsewhere. I should still check that the `LogAsync` positional order is unchanged. A test should assert that each attachments tool writes one audit entry with actor Mcp, risk Low, and the correct action name and object id.